The modpack launch code no longer builds against the current install task factory: creating the prerequisites install task needs one more argument than it passes. Launching a modpack should build again and still install prerequisites before starting, as it does today.

Right now the launch path gets the game instance from `_gameInstanceRepository` and calls `CreateProjectPrerequisitesInstallTask` with three arguments: this modpack, the game id and the instance guid as a string. It then awaits the result through `RunChildAsync`, so a failure stops the launch. The factory now expects a fourth argument, so this call breaks. The project install call in the other modpack code changes the same way and gets a trailing null. I will pass 0 here, which is probably the neutral value for the new parameter. I still need to check in the factory that 0 really means "nothing special". An overload that keeps the old three-argument form would spare the callers, but it would hide the new parameter, so I update the call sites.

The file also imports the `InstallTasks` namespace. This file probably no longer needs it, so I drop the import after checking that nothing here still uses it. A test should confirm that prerequisites still install before launch and that a failing prerequisites task still stops the launch and the completion event.